The line-splitting code, both the routine that splits every feature and the one that splits only the selected features, is cluttered with leftover debugging locals. They read geometry type, feature type, point counts, geometry counts and coordinate counts and never use them. There is also an unused column array. This adds noise and wasted work inside per-feature loops. I want these removed without changing how splitting behaves.

Inside the loop over fs.Features, each iteration fetches ff and reads GeometryType, FeatureType, NumPoints, NumGeometries and Coordinates.Count into locals. None of them are used: the following check calls fs.Features[loop1].FeatureType directly. The selected-feature path does the same. It fetches fe from curLayer.DataSet.Features[selIndex] and copies selFe's properties into geomType, featureType, num_points, num_geometyr and num_c. The real logic then uses selFe.FeatureType and a separate num_pt. In the attribute-copy block, columns from GetColumns() is assigned but the loop walks DataTable.Columns instead. These look like inspection variables left behind. They add property reads per feature, and Coordinates.Count may force coordinate access. They probably also cause compiler warnings.

I'm deleting them outright rather than switching the later code to use them, because the live code already reads the properties it needs. Rewiring it would be churn with no benefit. I need to make sure nothing further down refers to fe, ff or columns. num_pt stays, and the selIndex bounds check stays too, since it guards the indexed access into Features. The properties I'm dropping are plain reads, so the split output should be unchanged. A regression test should split a multi-vertex line and a multi-part line, in both the all-features and selected-features paths. It should confirm the same segment count, the same coordinates and the same copied attributes, OBJECTID handling included.